The analysis report's "Value (option)" columns, both formatted and unformatted, come out empty for some report options. Only on-product, on-dry-matter and ingoing-on-product produce a value. The absolute, on-reference-nutrient and on-volume options give nothing, because this blob has no separate values for them. Users who pick one of those options get blank cells, including in charts. Each of those options should show the on-product value, so every option gives a meaningful number.

Right now ReportValueOptionFormatted and ReportValueOptionUnformatted call ReportOptionHelper.GetReportOptionValue with positional arguments. They pass null in the absolute slot and in the slots I take to be reference nutrient and volume. Product, dry matter and ingoing-on-product get real values. So when the chosen option maps to one of the null slots, the property returns null and the report or chart shows an empty value. This blob only carries on-product, on-dry-matter and ingoing values, so there is nothing option-specific to pass for those three.

I want to pass ReportValueOnProductFormatted (or its Unformatted twin) for absolute, reference-nutrient and volume, so they fall back to the on-product figure. I'll also switch to named arguments: reportAbsoluteFormatted, reportOnProductFormatted, reportOnDryMatterFormatted, reportOnReferenceNutrientFormatted, reportOnVolumeFormatted and reportIngoingOnProductFormatted, plus the Unformatted versions. A positional call with seven arguments where four carry the same value is easy to mis-order. Named arguments make the mapping explicit and also check my reading of the slot order. I still need to confirm that the helper's parameter names match exactly, for both the string and double? overloads.

I could change the helper to fall back to the on-product value when a slot is null. But that would change behaviour for every other caller, and some may rely on an empty result. Keeping the fallback local to this blob is narrower. A test should set each report option in turn and assert this. Absolute, reference nutrient and volume should return the on-product value in both formatted and unformatted forms. Product, dry matter and ingoing should still return their own values. Unknown options should keep whatever the helper already returns.